The test helper that collects every control of a given type under a window or page only sees controls already in the logical tree. Items in lists and tab controls that have not been shown yet are missed, so tests that search for such controls fail or pass by accident. Tests need to find every control, whether or not it has been built. The test app should also be shared across the whole test assembly.

Today `All<T>` returns `root.GetLogicalDescendants().OfType<T>()`. That only follows realized logical children. For an `ItemsControl` such as a list or tab control, the item content that has not been shown yet is not in the logical tree. A test looking for a button or field on a tab that has not been selected finds nothing. The source data already holds those controls, so I can reach them without forcing the UI to show each tab. Selecting tabs or scrolling lists by hand in each test would be fragile.

I plan a recursive `Walk` over `LogicalChildren`. For each `ItemsControl` whose `ItemsSource` is an enumerable, it also walks the items that are themselves `ILogical`. Once an item has been shown, it turns up both as a logical child and as an item, so I apply `Distinct`. Items that are plain data, not controls, get skipped. A test should check that a control inside an unselected tab is found exactly once. Separately, I'm setting the Avalonia test isolation to per assembly, so the headless app is probably shared rather than rebuilt for each test.